When the intro text advances past its last line, the start-scene controller reads beyond the end of its text list and throws, which stops the intro. Running past the end should not crash the scene; the text should simply come back empty.

Today `StartSceneController` keeps its intro lines in a plain `string[]` sized to `maxI` and, on each step, increments `i` and reads `myTexts[i]`. Nothing on that path checks `i` against the length, despite the comment saying it must stay below `maxI`. Once `i` reaches `maxI`, the read throws and the step never completes. I could add a guard before the read, but the project now has a fixed-capacity `Array<T>` whose `Get` returns the default for an index out of range. Its tests pin that `Get(-1)` and `Get(5)` give null on a five-slot array. Using it keeps the range check in one tested place rather than in each scene script.

The field becomes `Array<string>`, built with capacity `maxI`, and the read becomes `myTexts.Get(i)`. An out-of-range step then sets `mainText.text` to null instead of throwing. The `lastScene` check for `i == 4` is left as it is. The new array starts empty, not with `maxI` slots, so the subclasses that fill `myTexts` by index probably have to add lines with `InsertAtEnd` in order. That needs a look. A public generic field may also no longer be editable in the inspector. A test should drive `i` past the last line and confirm there is no exception and the text is null.